Three fight bugs need fixing and guarding. When a hero casts Holy Smite from a quick action while a Holy Smite effect is already active for them, the game refuses with "There is already a Holy Smite effect active for <name>." It should then charge nothing: no spell points and no time on the hero's timer. A healing aura cast by a poisoned hero should lower that hero's own poison. And winning a fight on a difficulty above 5 must not lasting-change the monsters' loot gold ceilings, or every later fight against those monsters pays out differently.

In the Holy Smite case, the refusal message is probably raised after the spell's cost is taken, or the timer is advanced whatever the outcome. The fix belongs where the quick action is resolved: check for an existing Holy Smite in `active_fightspells` before spending `plsp` or touching `playertimer`. To reproduce it, I set up a hero with two spell quick actions, spell 21 in slot 0 and spell 47 in slot 1, both at level 1, and 100 SP. I also put an existing Holy Smite into `active_fightspells` through `specify_fightspell_from_holysmite_spell`, so the click on slot 0 should be refused. The test checks the exact message and that the pair of SP and timer comes back unchanged. Comparing them as a tuple keeps it to one readable assertion.

For the healing aura I only pin the direction, not the amount. With `poisonticker` at 100, a cast from slot 1 must leave it within 0 to 99. The aura's strength probably depends on level and other factors, so an exact value would make the test brittle. The range still catches both "no effect" and a negative value. Because the slot 0 click was refused, the hero still has SP for this cast, which is one more reason the refusal must be free.

The loot problem is probably that the high-difficulty bonus scales `maxgold` on the shared `Lootclass` objects rather than on a copy or on the payout. That compounds across fights. The fix should apply the bonus to the earned amount, or to per-fight copies, and leave the monster definitions alone. The test sets difficulty 7 and fights "boss rat" and "undead wizard" so it covers more than one loot table. It records the distinct loot entries' `maxgold` values, kills everything, and then asserts that loot was actually earned and that the ceilings are unchanged. `Distinct` matters here, because monsters can share loot entries and a double-scaled shared entry is exactly the case to catch.